Parts of this interop module are hard to read and review. The random-number helpers and the RPC helpers take an unsigned error code, cast it to signed, then cast it back. Sizes, pointers and boxed values carry casts they do not need. Two lock-init checks compare a bool against a local that is always true. A parameter is named A28 and a lock index is named var3, and neither name says what it holds. I want the code to say plainly what it does, with meaningful names, so that later changes are safer. Behaviour must stay exactly the same.

Several helpers in this module track an error in a signed int: the three GenerateRandom overloads, DKRpcRequestDriveData and DKRpcSendServiceCommand. Each starts the local at 0 and, when CryptGenRandom or ServiceExec reports failure with 0, stores (int)GetLastError(). It then returns the value cast back to uint. The method signatures already return uint, and GetLastError probably returns uint too, so the trip through int only adds noise. Under the default unchecked arithmetic it keeps the same bits, so a uint local gives the same result. The same goes for the (uint)sizeof(uint) and (uint)sizeof(ulong) arguments. Those are constant expressions that convert to uint without a cast.

The other casts are the same kind of clutter. delete((void*)_Ptr) in Deallocate and delete((void*)t) in the facet node teardown rely on pointer-to-void* conversion, which C# does implicitly in unsafe code. That also covers returning t as void*. Wrapping GCHandle.FromIntPtr in (ValueType) only boxes what the return type would box anyway, though I still want to confirm that method's declared return type. In the InitRPC condition, the leading (uint) comes off. I need to check that InitRPC already returns uint, so the comparison that follows keeps its meaning and its sign.

The lock checks in _initatexit_m and _initatexit_app_domain set a local lockTaken to true and then test InitializeLock() == lockTaken. That is just InitializeLock(). The local and the comment explaining it only make the reader stop and prove that to themselves. Testing the call directly keeps each branch taken exactly as before. In _initatexit_m, the nonzero return still depends on whether the lock exists. _initatexit_app_domain still returns 1 either way, as its existing comment says.

For naming, the last parameter of the service-send routine becomes flags instead of A28. I also rename it where it is passed through in the retry loop. The other routine that receives this argument declares the same parameter as A28, so I rename it there too. That keeps the two signatures matching, and anyone tracing the value sees one name. In RemoveRegisteredFacets, var3 is the native lock index that goes to EnterNativeLock and LeaveNativeLock. The existing comment says lock 0 guards the facet list, so lockId fits. The lockTaken flag in that method is a real try/finally guard, and it stays unchanged.

I considered a broader clean-up, such as turning the error-returning helpers into exceptions or reshaping the RPC retry loop. That would change what callers see. Here the rule is that nothing observable moves: same return values, same error codes, same lock acquisition and release. So I limit myself to removing casts that are provably no-ops, collapsing the tautological comparison, and renaming. I leave each control-flow shape as it is so the review can stay line-for-line.

A test should pin down that each GenerateRandom overload returns 0 on success and the exact GetLastError value on failure, including a code with the high bit set. That proves the unsigned local keeps the bits. DKRpcRequestDriveData and DKRpcSendServiceCommand need the same check against a stubbed ServiceExec. For the initatexit functions, a test should confirm they still return 1 when InitializeLock succeeds, and that _initatexit_app_domain still returns 1 even when it fails. The flags value should also reach the service unchanged.